Saving a new commission journal does not leave a proper numeric voucher number on the stored voucher, unlike vouchers opened for editing. New commission journals should be numbered the same way as other vouchers, so records stay consistent and traceable by number.

In the commission journal form's load code, after the combos are filled and the agent handler is attached, LoadVoucher runs only when VouchersID > 0. A new journal therefore skips everything LoadVoucher sets up. That probably includes the voucher number, so a freshly saved journal ends up with a VoucherNumber that is blank or not numeric. I could add a separate numbering step in an else branch, but that splits the new and edit setup into two paths that can drift apart. Instead I want LoadVoucher to run every time and handle an id of 0 itself.

This only works if LoadVoucher copes with 0. It needs a look to confirm it sets up a blank voucher with the next number and does not fail on an empty lookup. The edit path should behave as it does now. The test saves a journal with reference COM-3, checks that the stored VoucherNumber is numeric, and then reopens it by id to confirm the agent and expense ledger still load.